The city picker window opens empty: it shows no cities, and its OK and Cancel buttons do nothing. Picking a city from the profile therefore never changes the player's location. The wheel should list the configured cities, starting on the player's current city, and confirm or cancel the choice.

Right now OnOpen in SelectCityWindow is empty. OnUpdate calls m_City.Update, but nothing creates m_City, and StartUpdate is never called, so the update loop never runs. The window sets no callback, builds no city wheel and wires no button handlers. DataManager is getting a _cityDatas vector of City rows, and that list is what the wheel should show. The window is opened with the caller's callback in pars[0] and the current city in pars[1]. The birthday picker probably follows the same pattern.

In OnOpen I store the callback as a MethodCallback2. I build a RollBorad on the Bord/City node with OnSelectCity, fill it with each City's city name, and pass the starting city. I fall back to an empty string when pars[1] is null or not a string. A start city that is missing from the list centres the wheel on the first entry, and I note that in a comment. Next I wire Button_OK and Button_Cancel to OnClickOK and OnClickCancel. StartUpdate comes last, once m_City exists, so the stale comment in OnUpdate can go. OnClickOK, OnClickCancel and OnSelectCity need a look to confirm they exist and call back properly. The profile test should open the window from the Lyon start, drag one row to Paris, release, and press OK. It then checks that a modify request carries location "Paris" and the earlier birthday, that the label reads Paris, and that the window has closed.